The point-to-segment distance routine in the Edge class casts values to double that are already double. The casts add clutter and analyzer warnings without changing any result. The arithmetic should read plainly, and the numeric behaviour must stay exactly as it is now.

In the distance computation on Edge, px, py, x2 and y2 are all doubles, so every expression that computes dotprod, the reassigned px and py, and projlenSq already evaluates to double. The (double) wrappers around those expressions therefore convert nothing. They look like leftovers from code that once mixed float or integer types, and they invite a reader to hunt for a precision concern that doesn't exist. I'm dropping the casts and keeping the structure unchanged. That means the same order of operations and the same two dotprod <= 0.0 checks that clamp projlenSq to zero. No other code needs to change.

Because a cast from double to double is an identity conversion in C#, results should match bit for bit. That includes a zero-length edge, where the first dotprod is 0.0 and the division by x2 * x2 + y2 * y2 is never reached. A test should pin distances for a point beyond each endpoint, a point projecting onto the interior, and a degenerate edge, so the outputs match before and after.